In the calculator, dividing by 0 (with "teilen" or "/") crashes the console tool with a DivideByZeroException instead of answering. The speed question divides by the entered minutes, so entering 0 minutes there probably breaks too. A zero divisor should produce the message "Durch 0 kann man nicht teilen." and leave the program running. Zero minutes should be treated as invalid input and asked for again.

Both division branches in the calculator, "teilen" and "/", compute inputInt / input2Int unguarded. The comment there already states that a second number of 0 throws DivideByZeroException. I'll check input2Int == 0 inline in each WriteLine and print "Durch 0 kann man nicht teilen." in place of the result. That keeps isValid true, so no "invalid operator" path fires. I'm not moving the check earlier to reject 0 at input time, because 0 is a perfectly valid second number for plus, minus and mal.

In the time prompt, the loop flag named `_` only records whether int.TryParse succeeded. Since the speed is later divided by time, a 0 gets through. I'll make `_` require both a successful parse and time != 0, so 0 falls into the existing "Bitte eine Zahl eingeben." retry. The comment needs updating too, noting that the flag is still reset to false for the second loop. That message is a little imprecise for 0, but it does trigger a re-prompt. A test should drive "7", "0", "/" and expect the zero message, then confirm that "q" still returns to the menu, which proves the process survived.